The literal 1.5707963267948 for a quarter turn is scattered through the action and command code, including the slice and visible-side direction calculations. This is hard to read and easy to mistype. Every quarter-turn use should refer to one shared named constant.

In this file the slice side direction is built from org.GetAngle(side) minus 1.5707963267948 when the side is picked. A second spot adds the same number to p1.GetAngle(p2) for the visible-side direction. A comment beside the first also spells out the number. The same literal appears throughout dimension rotation, arc tangent snapping, text caret and property-box code, and 3.1415926535898 shows up for pi. One mistyped copy would be a silent geometric error, and the reader has to recognise the digits as pi/2.

I'll use Globals.HALF_PI in both expressions and update the comment to name it. Other call sites move to the same constant, and Globals.PI replaces the pi literal. Globals.HALF_PI is more precise than the truncated literal. Angles could shift at roughly the 1e-13 level. That should be harmless, but equality checks such as the AreEqualAngle test for "Vertical" and stored mDimRotation values deserve a quick look. A test should confirm that the slice normal and the visible-side direction still point the same way for a sample pick.